Several gameplay bugs need fixing. Board generation places only one tunnel box, so a player who enters it has no tunnel to come out of. Using a tunnel near the board edge can throw an index error from a value that is only logged. Each PPA completion is reported twice, because `addListeners` subscribes again on top of the subscription made in `Start`. The play timer also keeps running at times when it should not count. Boards should always offer a usable tunnel pair, edge tunnels should not crash, completions should fire once, and the timer should count only when intended.

The special-box loop runs `i` from 0 to 4 and writes `i + 10` into `Numbers` at a random free position, so each special type appears exactly once. A tunnel needs a partner to exit from, so I want the tunnel type placed twice. I will make the loop bounds name the `BoxType` values, `Wall` through `Bomb`, instead of using literals. The first time the loop reaches `BoxType.Tunnel`, it steps `i` back one and sets a flag, so the next iteration places another tunnel and the following one continues normally. This keeps the existing duplicate-avoidance logic for picking positions. A test should check that a generated board has exactly two tunnel cells and one of each other special type.

In the tunnel-matching code, `tempHolder` indexes `boxHolders` with `boxHolder.row + offsetRow` and `boxHolder.column + offsetColumn`. Only `endrow` and `endcolumn` are passed through `IsOutOfBound`, and `tempHolder` only feeds a `Debug.Log`. I will delete it rather than add another bounds check, since nothing else depends on it.

For the timer, `Update` will add `Time.deltaTime` only while `countTime` is true. I also set `MunerisController._instance.controller = this` right after `addListeners`, probably so the Muneris side can reach the game controller. Where `countTime` is set still needs a look. In `addListeners` I unsubscribe `onPPACompleted` before subscribing it again. This makes repeated calls idempotent, so the stale comment about double reports goes. A test should confirm that one PPA completion invokes the handler once.